The ESI message classes build their frame headers from values scattered across `RSEEsiConstants` and the nested `CommandsTypes...COMMAND` enums, with a byte cast on every argument. We want every message constructor to take its start-of-frame, primary header and command byte from one consistent naming scheme grouped by message family. That makes the headers easier to read, check against the protocol and maintain.

Right now each message constructor, including both overloads of `RSEDeviceDiscoveryResponse`, passes `(Byte)RSEEsiConstants.DESTINATION_ID`, a casted family constant such as `ZIGBEE_NETWORK`, and a casted command such as `CommandsTypes.Esi.ZigBeeNetwork.COMMAND.DEVICE_DISCOVERY_RESPONSE` into the base. The same pattern repeats across ZigBeeNetwork, FlowControl, ZCLGeneral, SmartEnergy, CustomMessage and DeviceTableManagement. The casts are noise, and the first argument is named as a destination ID when in practice it probably acts as the start-of-frame byte. I'll switch to `ESI_START_OF_FRAME` plus per-family `Esi.<Family>.PRIMARY_HEADER` and `Esi.<Family>.<COMMAND>`. I'm doing this everywhere at once rather than adding aliases to the old enums, so there is a single source and no mixed style.

The new definitions must already be Byte-typed so the base constructor still resolves without casts. I still need to confirm that `ESI_START_OF_FRAME` is reachable from each subclass. Each new value must equal the old one exactly, or encoding and parsing will silently break. A test should build each message with and without a payload and check that the first three header bytes match the previous values.